CodeMeterUtil can already back up the CodeMeter server search list, but it cannot bring that list back afterwards. Users who add servers for a while need a way to return to the list as it was and have CodeMeter pick it up. If no backup exists, the current list should stay untouched and the run should still succeed.

Today CodeMeterUtil has a backup action. The existing tests check that the backup key under BackupPath is absent when it should be. Nothing puts that backup back over ListPath. Restoring means replacing every server subkey under the list with the ones from the backup. Merging would be wrong, because any server added since the backup, like "added", must disappear. After that the backup key should be removed so a second restore does nothing. CodeMeter probably reads the list only at startup, so the restore also needs to stop the Codemeter service and start it again. It should log "Codemeter service stopped" and "Codemeter service started" in the CodeMeterUtil_*.txt log. I also need the action name RestoreServerSearchList to be recognised wherever the tool maps action names, so it does not fall into the unknown-action exit path.

The edge case is a missing backup. Then I return 0 and leave the list exactly as it is, with no deleting and probably no service restart. The tests should pin down several things. Only server1 and server2 remain after a restore. The backup key is gone. The fake service's status file reads Running again. The log records both the stop and the start. A run with no backup keeps the list as just "added".